When a component fails to load, the dashboard misbehaves afterwards. Closing the bar after such a failure should end the program cleanly, with exit code 0 and no exception on standard error, but currently it does not. Opening the list of ignored components from the tray balloon after a restart that ends in "Install Done" should show only real failures, yet the list can hold an empty entry that breaks it. Under Mono, status text in the progress window also fails to appear while work runs. All of this matters on Linux, where users see crashes and silent windows.

The ignored-components window fills listView1 by reading DLLName and Reason from every AssemblyIgnoreLoad in the list MainForm gives it. A successful install leaves a null entry in MainForm's list, so building the list dereferences null. The fix I can make locally is to skip null entries when filling the view. I could instead stop MainForm from storing the null, but other code may rely on positions in that list, and that still needs a look. Guarding in the view is small and covers every caller. ShowStatus sets label2.Text and calls Refresh, but under Mono the labels paint only after the window's pending events are handled. So I call Application.DoEvents before Refresh. That re-enters the message loop, so I have to be sure nothing in ShowStatus's callers minds being re-entered.

The failure on exit after a load failure is the part I understand least. The null entry and the paint ordering are likely factors, but I need to trace what runs on close when a component failed to load. The risk is a bad entry being read, or a window being used after disposal. The other files I am changing should handle that.

For tests, I extend the restart test. After NCM_RESTARTDASHBOARD with Broken.dll and Channel9.dll returns "Install Done", I call IgnoreIcon_BalloonClick and read the item count of listView1 from the modal dialog. I expect 0, which pins that no empty row appears and no exception is thrown. For the exit path, I write a non-assembly Broken.dll into the components folder and start dashboard.exe under mono with stderr redirected. Then I click the close button with xdotool every 500 ms, up to 60 times, until the process ends. I assert that stderr contains no "Exception" and that the exit code is 0. Mono may print a warning about X locale modifiers, so I check only for "Exception" rather than for empty stderr.